The scripted new-player run in the test harness stalls during the tutorial battle. It waits for the chest button after pressing Auto, but this battle has no Auto: its heroes must be summoned by hand. The run should get through the battle, reach the plot dialog, and continue to the home screen.

At present the login flow, after entering the player's name until Ingame_Panel shows, repeats "click m_PlayerItems0/m_Btn" and "click m_AutoBtn" until m_ChestBtn appears, then clicks the chest until Plot_Dlg shows. In the tutorial battle there is no Auto button, so that loop probably never sees m_ChestBtn and the run hangs there. I'll target Plot_Dlg directly and, each round, summon the three heroes by hand: PlayerItems0, PlayerItems1 and PlayerItems2, with "wait 3" between each. The waits probably give the summoning time to finish. Dropping the separate chest step assumes the battle leads straight to Plot_Dlg. It is worth checking that the battle still reaches Plot_Dlg when a click hits an item that isn't ready yet. I'll add a comment explaining why Auto isn't used. The steps from Home_Panel onward stay as they are. A test should pin down that this helper reaches Home_Panel from a fresh guest login.